Several web components carry unused or ambiguous using directives, which leads to compiler warnings and name clashes between types that share a simple name. Clean these up so the code builds without that noise and every type reference resolves clearly.

In this file, the using directive for Torlanex.ProgettoAnagrafe.Common.Utils is probably dead. Nothing in the file seems to need that namespace, and the other directives cover the Albi, AlbiMotivo, Professioni and TitoliStudio models plus the web component namespaces. Dropping it removes a warning. It also lowers the risk that a simple name from that namespace clashes with one from WebApplication.Common.Utils or the component namespaces. Before I delete it, I should check that no extension method or helper from Common.Utils is reached indirectly. A build will catch that.

This is part of a wider sweep. In other places, a plain Common.Models prefix is made global::Torlanex-qualified because inside the WebApplication.Common namespace it resolves to the wrong root. Aliases such as NucleoDTO and StatoCivileRegistri settle which of two same-named types is meant. There is no behaviour to test here. The check is a clean compile with no new warnings.